The test scene builder sets up co-op objects only after the TestSettings object is created, which is late in the build. Co-op objects need to exist before the manager objects (PlayerManager, EnemyManager, ReplayManager and the rest) so that managers that look for co-op state during setup find it. Versus setup should stay where it is.

Today the builder adds the sound components, then creates PlayerManager, EnemyManager, ReplayManager and the other managers. Only later, after TestSettings is added and initialState and levelIndex are set, does it call BuildCoop and then BuildVersus. So whatever BuildCoop creates does not exist yet when the managers are added. Any manager that looks for co-op objects as soon as it is added probably finds nothing. I'll move the BuildCoop call up to just before PlayerManager is added and leave BuildVersus after the settings. I'm not moving TestSettings as well: BuildCoop probably doesn't read it, though that needs a quick check.

Related work touches other files. CoopClearScreen reads Game.coopWaves' level scheduler only when the current mode is co-op waves. Trial targets become kinematic. Enemies get a tag and layer. A pool for player collision particles is added. A test should build the scene with GameWaves and GameTrials initial states. It should check that co-op objects exist before the managers initialise, and that the clear screen doesn't touch the co-op scheduler in trials.